The example app only starts up and prints the page on screen. It never moves between pages, so a reader has no working sample of the usual flow: open a second page, hand it an argument, then return. The example should do one such navigation and print the page stack after the push and after going back. It should also show that the second page received the value it was given.

Right now the example boots the application and, on the main thread, prints the type, navigation-item title and Active state of the welcome page. Nothing drives the navigation manager. I want a second main-thread block that takes the global manager from SolmeTix.Extended.Core.AppContext.NavigationManager, calls ShowView with an inflateBundle that puts a value under "item", and then calls GoBack. Using the global manager rather than grabbing a UINavigationController keeps the sample at the level an app would actually use. The new page needs its own ExtendedPageVM, which sets a title and stores the bundle value in PassArguments. It also needs a matching controller marked [View], since views are probably found by name, the same way WelcomeViewController pairs with WelcomePageVM.

To make the output readable, a small helper joins the navigation-item titles for the first ViewsCount controllers of the current view's navigation controller. After the push it should read the welcome title followed by "Details". After GoBack it should read only the welcome title. All of this must stay on the main thread. A test should check push and back with a bundle through the global manager. It should assert the controller stack, ViewsCount, the passed value and the current page after returning.